In the gear panel, the private int that holds the gem socket number (1 to 3) chosen by the kong buttons is named obj_packageElementDetailUI_Zhuangbei_gemCellId. Elsewhere in the panel, the obj_ prefix marks GameObject references, so the name wrongly suggests a scene object and invites confusion or misuse. The package panel has a field with the same misleading name and should be fixed the same way. Please rename the field in the gear panel so it reads as the plain socket index it is. Behaviour must stay the same.

Right now the gear panel declares a private int obj_packageElementDetailUI_Zhuangbei_gemCellId. The three kong click handlers set it to 1, 2 and 3. Each of them also calls RefreshGemHaveUI and activates obj_packageElementDetailUI_Zhuangbei_gem. The gem xiangQian handler then passes the value as the last argument to GameWWWManager.Order_xiangqianwear, along with the user id, the zbbagid and the gem id. The value is only ever a socket number, but its prefix matches real GameObject fields such as obj_packageElementDetailUI_Zhuangbei_gem and obj_packageElementDetailUI_Zhuangbei_gem_scroll_prefab. That makes the declarations hard to scan and easy to misread.

I am dropping the prefix and calling it packageElementDetailUI_Zhuangbei_gemCellId. That fits the other non-object state the panel keeps, such as packageElementDetailUI_Zhuangbei_zbbagid. I considered a shorter, fresh name, but keeping the shared packageElementDetailUI_Zhuangbei_ stem keeps it grouped with its neighbours. It also lets the same rename apply unchanged in the package panel, which duplicates this logic and calls Order_xiangqian.

The field is private, so only this class should reference it. I will update the declaration, the three kong handlers and the xiangQian call, then search the class for any leftover use. Because it is a private non-serialized int, the rename should not affect inspector data or prefabs, though I should confirm nothing reaches it by name through reflection or a string lookup. The package panel gets the identical rename in the same change. There is no behaviour to test beyond compiling. A quick manual check is still worth doing: tap each kong button, pick a gem, and confirm that Order_xiangqianwear receives socket 1, 2 or 3 as before.